Smoke puffs must be drawn from farthest to nearest from the camera so that transparent puffs blend correctly. Today there is no test that proves the sort used for smoke does this whatever order the puffs arrive in. I want that pinned down so a later change cannot silently break the blending.

Smoke is sorted with smoke.QuickSort before drawing, and transparency only looks right if the farthest puffs are drawn first. Whether the sort really yields descending camdist, and not ascending, is something I should confirm in the current code before trusting it. The awkward case is input that is already sorted the opposite way, nearest first. That is exactly the shape a naive pivot choice or a flipped comparison would get wrong. So I build five puffs with camdist 10, 20, 30, 40 and 50, in that near-to-far order.

I set emitter_y to 0 on every puff so that only camdist varies. My guess is that other fields could affect the sort or the draw, but that needs a check. The test asserts the camdist values come out as 50, 40, 30, 20, 10. It compares the projected floats through Array.ConvertAll, so a failure shows the wrong order directly. I keep it beside the other rendering tests in the same Fact style.